The alarm-log row tests (LogInfoViewModelTests) can run at the same time as the tests that share the test database server. Since a row probably asks whether its equipment is registered, parallel runs can interfere and make results unreliable. These tests should run serially with the database tests.

Right now LogInfoViewModelTests is a plain public class in no xUnit collection, so xUnit may run it in parallel with other test classes. A row offers playback only for a registered equipment, and that check probably reads shared state that the database-backed tests set up and change. Two classes touching that state at once would give order-dependent failures. The existing AsdbServerCollection from ASM300AP.Tests.Database already groups the classes that need the server, so I join it with [Collection(AsdbServerCollection.Name)] rather than turning off parallelism for the whole assembly or building a second fixture. I also seal the class, since nothing derives from it.

The test bodies stay as they are. I still need to check whether any of them assumes an empty or specific equipment table that another member of the collection could leave behind.